Loading saved worlds has two problems. If a save stores a chunk size of 0, the world's block limits collapse to zero, even though the world already corrects the chunk size. When a chunk is loaded, a multi-block object near its edge can get its parts put in the wrong chunk. Saves now keep only the parent block of each object and rely on it to bring the other parts back, so both need fixing for saved worlds to load correctly.

When the world reads its save settings, it takes MinWorldSizeChunks and MaxWorldSizeChunks from the record. It then multiplies them by save.chunkSize to get MinWorldSizeBlocks and MaxWorldSizeBlocks. The code already has a corrected chunkSize, and the existing comment admits the flaw: a stored 0 makes both limits zero, and so WorldSizeBlocks is zero too. The fix is to multiply by the corrected chunkSize. Then a bad stored value cannot shrink the world.

The second problem matters more now that chunks are saved. The chunk's Save leaves out Placeholder blocks, so on load each multi-block parent respawns its parts. Loading a chunk sends every block through a CChunkHandle, which skips the chunk lookup for each block. The multi-block branch also passes that same handle when it creates each Placeholder child. A child rotated into position can lie across the border in the next chunk. Going through the handle would then probably put it into the chunk being loaded, at the wrong place. I'll keep the handle for the parent, because it is inside the chunk, and pass null for the children so each one is found by its own position. I'll also update the comment at the load loop to say why.

One thing still needs a look: what CreateOneBlock does with a null handle when the neighbouring chunk isn't loaded yet. A null child makes the whole object get removed, so a straddling object might disappear on load. Tests should check two cases. First, a save with a stored chunk size of 0 still gives non-zero block limits. Second, a multi-block that crosses a chunk border, once saved and reloaded, comes back whole with each part in the correct chunk.